The test harness writes the starting save by serializing GameSystemData straight to a JSON file with a hard-coded name, instead of going through the game's own save path. If the game changes how or where it stores that data, tests end up seeding a file the game never reads. Tests should seed and read saves the way the game does.

TestApp.Create picks a fresh persistentDataPath, builds a default GameSystemData when the test gives none (IsOpenningBattlePlayed = true), and then writes it with JsonConvert.SerializeObject to "GameSystemData.json" in that folder. That copies the game's file name and format by hand. If GameDataManager's SaveData uses a different name or encoding, or adds other steps, the seeded save quietly stops matching what the game loads. I will build a GameDataManager, set m_GameSystemData to the save, and call SaveData(). Then the format has a single source, and the Newtonsoft import here is no longer needed.

The NetTests helper Saved() reads the same file by hand in the same way, so it should use GameDataManager.LoadData and return m_GameSystemData. One thing still needs a look: whether SaveData relies on anything the engine sets up, or on a directory that must already exist. A test should confirm that a save seeded this way reaches the login flow and survives a round trip through Saved().